The RENTEVAN game tests check too little to catch real regressions. The first game test never checks that the whistle stays silent while the intro camera animation plays. It also accepts any ball position after a goal except exactly x = 39, so a ball thrown far off the pitch would still pass. The pause test feeds one long script and only matches output lines, so it never shows that pausing freezes time or that resuming restores it. These tests should pin down the actual behaviour: no whistle during the intro, a plausible ball reset range, and time scale 0 when paused and 1 after resuming.

In the opening RENTEVAN game test, the script boots, starts a Normal game and waits 80 frames, then asserts that CameraControl is animating. After that it skips the intro. Nothing checks that the whistle has not sounded before the skip. That is the point of the animation phase: kick-off should come after it. Since the output writer is already captured, I can assert that "sound Whistle" does not appear in the text up to that point. Later, after the goalkeeper dives and 200 frames pass, the test only asserts that the ball is not at exactly (39, 0, 0). That is nearly meaningless. I will replace it with a check that the ball's x lies between 23 and 39 inclusive, and leave y and z unchecked.

PauseStopsTimeResumesRestartsAndLeaves currently runs everything through Play.Run and then matches lines. The "0" it expects from the paused ScoreValue print shows only that no goal was scored while paused. It says nothing about Time.timeScale. I will split the run. Boot with Play.Boot, run to the paused state, and assert Time.timeScale is 0. Then resume and assert it is 1. Then run the restart, score and main-menu leg. The old paused shot ("Straight", 200 frames, ScoreValue) goes away, so the expected "0" line comes out of the InOrder list. The rest of the order stays: "Menu", "", "scene Main", whistle, kick, goal, "1", "scene Menu". The commands passed to Play.Commands lose their trailing newline. This probably needs a look at how Commands splits input, since other calls in this file already pass strings without one.

I also need to check one ordering detail. Time.timeScale is read directly after the pause click plus 10 frames, and the exact comparison with 0 and 1 should hold if pause sets those values literally.

Other test files are being reworked alongside this, for Bradenex jobs, the menu and the rules. Games.NormalGame is referenced from the menu tests, so it has to stay accessible. The tests should pin down three things: no whistle before the skip, the ball's x in [23, 39] after a goal, and time scale 0 while paused and 1 after resume.